The add-in keeps custom coordinate systems in userCS.xml, in a CoordinateSystems folder beside its assembly. The folder path is built by treating the assembly's file URI as if it were already a plain path. This is fragile: for some install locations the list may load empty, or the wrong place may be read or written. The list, Edit and Delete should always find the same folder beside the add-in, wherever it is installed.

Each handler builds the folder the same way today: the form's load code, Edit_Click and Delete_Click. They take Assembly.GetExecutingAssembly().GetName().CodeBase, a "file:" URI, and run Path.GetDirectoryName on that URI string. Only after that do they wrap the result in a Uri and read LocalPath. The comment above the load code says CodeBase goes through Uri.LocalPath to become a plain folder path, but the order is backwards. The path function runs on URI text, so its output depends on how it handles the scheme, the slashes and any escaped characters. A network share, or a name with characters a URI escapes, is the likely place for this to break. Any failure is silent, since a missing folder or file just leaves the list empty.

I will swap the order. Convert the URI to a local path with new Uri(CodeBase).LocalPath first, then take Path.GetDirectoryName of that real file path. The folder name, the file name and the existence checks stay as they are. The same expression is copied into the other file that deserializes userCS.xml to build a custom system, in two places, so both of those need the same fix. The new parameters form and the tests should compute the folder the same way, or they would look somewhere else. While I am here I will drop the Bentley.MicroStation and Bentley.ResourceManagement usings, which are probably unused.

A test should write userCS.xml into the folder beside the add-in and check that the form lists it. It should also check that Edit and Delete change that same file, and it should delete the folder afterwards.